The UpdateAnchor overloads that take two widgets call them obj1 and obj2. Only an Italian doc comment says that obj1 is the image and obj2 the text. Callers and implementers can easily swap them. The parameters should say which widget is the image and which is the label, without relying on that comment.

In RightTextLeftImage, UpdateAnchor(parent, obj1, obj2) anchors obj1 over the horizontal range 0 to 0.5 of the parent and obj2 over 0.5 to 1. Either one may be null. The doc comment is the only thing that says obj1 is the image and obj2 the text. The same two-slot signature is declared on IAnchorType and on the virtual in AnchorType. The sibling layouts LeftTextRightImage, FullText, FullImage and FullImageWithCaption all override it with the same meaning. I rename the parameters to image and label throughout and keep the order, so existing positional callers still compile and behave the same.

I also trim the comment so it only notes that either widget may be missing, since the names now carry the roles. Nothing changes at runtime: the null checks and the anchor ranges stay exactly as they are. Any call sites that use named arguments still need a look. A test only needs to confirm that the image is anchored to 0–0.5 and the label to 0.5–1, with nulls skipped.